This function block's cFB class has the right names and signatures for the host's IFB contract, but its members are not tied to that interface. Code that loads the block and works with it as an IFB probably either fails to compile against it or cannot reach members such as FB_Init, FB_Execute, FB_Close, FB_Paused, FB_Threaded, FB_ErrorText, FB_Reset, FB_IsLicensed and FB_ConditionMust through the interface. The block should be usable through IFB like the other function blocks, with each member answering its interface counterpart and its current behaviour unchanged.

Right now cFB defines the members the host expects. FB_Threaded returns 0, FB_ConditionMust returns -1 and FB_IsLicensed returns 1. FB_Init copies the parameter descriptors, FB_Execute does the work and FB_ErrorText exposes p_ErrorString. None of these declarations carries an Implements clause. In VB.NET, matching a name is not enough. If the class is meant to fulfil IFB, every member has to name the interface member it implements, or the compiler reports it as unimplemented and interface calls never reach this code. So the cause is missing wiring, not wrong logic.

I am adding an explicit Implements IFB.<name> to each of these members and leaving every body alone. The other cFB classes being brought in line follow the same pattern, so this block ends up shaped like its siblings. Renaming or wrapping the members does not fit: the public names already match the interface, and the host may also call them directly. The two FB_Execute overloads both map to IFB.FB_Execute, and VB tells them apart by signature. The parameterless one is the real entry point; the one taking IN_P, Out_P and Fehlerstring stays an empty stub, as its comment says. It still has to be declared so the interface is complete. Another block in this set maps its three-argument overload to IFB.FB_Execute the same way, so this stays consistent. Keeping the trailing comments after the Implements clause costs nothing.

Here IFB is written unqualified, and PV_Struct is used bare in FB_Init and the FB_Execute overload. I still need to check that this file's imports make both resolve, since one sibling has to fully qualify its references to the interface. I also need to go through the rest of the class. IN_Parameter_Length, Out_Parameter_Length, FB_CRC, FB_RunningTime, FB_LanguageID, FB_Description, FB_Timeout and the availability properties probably need the same clause if the interface declares them. Any member I miss will probably still break the build. I should also confirm that the class declaration actually states Implements IFB.

A test should create cFB, cast it to IFB and call each member through the interface. FB_Threaded should return 0, FB_ConditionMust -1 and FB_IsLicensed 1, and FB_ErrorText should round-trip a value. FB_Init through the interface should still copy the descriptors, and FB_Execute should behave exactly as it does when called directly. A reflection check that cFB is assignable to IFB would catch any member that later loses its mapping.